The RecStringImCell form's load handler carries a designer-style "_1" suffix, RecStringImCell_Load_1. Other handlers across the forms have similar leftovers: generic toolStripButtonN names, wrong control names, duplicate suffixes. These make it hard to tell which control or event a method serves. Handler names should match the form and event they handle.

Right now RecStringImCell wires its Load event to RecStringImCell_Load_1 in the designer section. The "_1" suffix is probably left over from a handler being regenerated. There is no reason for it. The method sets up the chart series before the data is bound. Other forms have the same problem: toolStripButton3_Click sends the refresh command, and comboBoxRef_Leave handles the Im box. I'm renaming these to say what they do. In this file the new name is RecStringImCell_Load.

A rename only works if the declaration and the subscription change together. The Load += line in the designer code has to point at the new name, or the build breaks. The main thing to check is that no second RecStringImCell_Load already exists, because that would clash. I'm leaving the body alone, so the chart setup still runs before binding. A test only needs to confirm that opening the form still runs the load handler and that the charts show up bound.